When the app-version check gets a successful HTTP response whose body does not parse into a version object, VersionManager throws a null reference instead of handling it quietly. Such a reply should be handled without crashing the update flow.

In VersionManager's version-response handler, the result of JsonAnalysis.FromJson<APPVersionAnalysis> is tested as AppVersionData.Success() && AppVersionData != null. Success() is called first, so the null check comes too late: a null parse result throws before it is reached. The else branch has the same problem, because it reads AppVersionData.Message on the very case that failed. I reorder the condition so the null check short-circuits first. I make the else branch show the server message only when the object exists.

On a null result I show nothing rather than a generic error, which matches how I'm treating the same pattern across the other pages. The outer else for a request error stays as it is. A test should feed an unparseable body with NoneError true and expect no exception and no message box. A parsed but unsuccessful reply should still show its Message.